The arrest money-allocation dialog still refers to the old main window, both to place itself on screen and to read the selected country's government when it works out the arrest probability. It should follow the game window the sibling money dialogs now use. It also shows a blank amount, just " рублей", when no money is allocated, and it should show "0 рублей" instead. Other code needs a way to reach the dialog's cancel label, and the start of a drag by mouse should be recorded the same way as in the other dialogs.

Right now the load handler sets Left and Top from My.Forms.frmMain plus 185 and 280. GetArrestProbability compares GameState.Session.GetDictatorshipType() against My.Forms.frmMain.SelectedCountry.Government. The assassination, revolution and sabotage dialogs are all moving to My.Forms.frmGame, and the revolution dialog used CityWindow before. If this dialog stays on frmMain, it places itself and judges the dictator-adherents bonus against a different window from its siblings. So I retarget both spots to frmGame and keep the offsets and the comparison exactly as they are.

The Value setter formats with "### ### ###". With only # digit placeholders, a zero value renders no digits, so a zero allocation shows only the currency word. Changing the last group to "##0" forces one digit. 150000 still renders as "150 000", as the comment says, and zero now reads "0 рублей". The probability label update next to it stays the same. A test should pin down Value = 0 giving "0 рублей" and 150000 giving "150 000 рублей".

For dragging, MouseMove already moves the form by an offset. I add a MouseDown handler that stores New Point(-e.X, -e.Y) in pos, matching the handlers the other dialogs get. I write it without a Handles clause, so I still need to check where it gets hooked up, and that pos is the field MouseMove actually reads. I also expose lblCancel through a small GetCancelLabel accessor, as the revolution and sabotage dialogs do, so callers can set its text without reaching into the designer field. Callers that still go through frmMain for this dialog probably need a look too.